The DeviceType enum carries a pile of duplicate aliases for receiver and transmitter: RX, Rx, Txs, EXTIO3RX and others. Code compares against whichever spelling it likes, so the same check reads differently from file to file and is easy to get wrong. We want one spelling per device type, Receiver and Transmitter, used everywhere.

In this view model, adding and removing a managed unit checks DeviceType.TX and DeviceType.RX to decide between EditableUuids.AddTx/AddRx and RemoveTx/RemoveRx. The whitelist warning check also tests the snapshot against DeviceType.RX. These aliases have the same values as Transmitter and Receiver, so behaviour is correct today. The trouble is that the enum offers many names for each value, so every caller picks a different one. Once the aliases are dropped from the enum, these references stop compiling.

I will switch the comparisons to DeviceType.Transmitter and DeviceType.Receiver. Because the values are identical, nothing changes at runtime. Units that are neither type still fall through and are ignored. I could keep a few aliases marked obsolete, but that keeps the ambiguity alive, so I would rather fix every caller in one pass. Other callers also use the old names, such as EXTIO3RX/EXTIO3TX in the windows grid code and Txs/Rx in the header view model, so they need the same rename. Everything has to build together. A test should confirm that a receiver snapshot still takes the whitelist path, and that TX and RX units land in the correct editable sets.